The soil-layer code that checks whether a span's midpoint lies in a surface no longer builds against the current Mathematics point-in-polygon result. The build needs to work again with layer creation, including the handling of holes, unchanged.

Today the code compares the result of the point-in-polygon check against `PointInPolygon.Inside`, `Edge` and `Outside`. The enum in Quarovan.Mathematics now names these `InsidePolygon`, `OnPolygonEdge` and `OutsidePolygon`. The bare name `PointInPolygon` also probably resolves ambiguously, because this file imports both Quarovan.Geometry and Quarovan.Mathematics.

I'd rather add a using alias that pins `PointInPolygon` to the Mathematics type than fully qualify each comparison. That keeps the conditions readable, and the other geotechnics files that hit the same problem get the same alias. Beyond the new member names, the logic must stay exactly as it is. A midpoint inside or on the outer boundary goes on to the inner-loop check. Any result other than outside for a hole sets `intersectsInnerloop`, so a point on a hole's edge still counts as in the hole. A test should pin three cases: a midpoint on the outer edge yields a layer, one on a hole edge does not, and one strictly inside a hole does not. The remaining uses of the old member names across the project still need a look.